Token signing sometimes fails, or hands out a null signature, when a cached entry for an `appliesTo` value expires between the membership check and the read. The two signature paths should return a valid signature every time: the cached one if it is still there, or a freshly generated one if it is not.

Both async signature methods check `_cache.Contains(appliesTo)` and then call `_cache.Get(appliesTo)` and cast the result to string. These are two separate cache operations. If the entry expires or is evicted between them, `Get` returns null. `Task.FromResult(null)` then completes with no signature and skips the path that would have regenerated it. The fix is to read the entry once into a local, `cached`, and branch on whether it is null. The same value is then both tested and returned. Keeping `Contains` and adding a lock would only cover our own writes, not expiry done by the cache itself, so a single `Get` is the simpler fix.

The same pattern appears in both places, so both get the same change. One edge case: a string value that really is null would now fall through to regeneration. That is probably fine, since a null signature is never useful. A test should mock or fake the cache so that the entry disappears after the check, and assert that a non-null signature still comes back. A second test should confirm that a present entry is returned without the regeneration branch running.